The compiler reports warnings for local variables that are declared or assigned but never used. They bury warnings that matter and make readers wonder whether a value was meant to be used. The build should be free of this noise, with no change in behaviour.

In the settings-save routine a local string `text` is set to empty and never read. The writer goes straight to writing `p_port.Text`, `p_rate.Text` and the rest. In `dataGridView1_CellClick` a local `col` takes `dataGridView1.CurrentCell.ColumnIndex`, but the handler stores that same index in the field `current_col` on the next lines. Neither local feeds anything, and their initializers have no side effects: one is an empty-string literal, the other a property read that happens again right after. Deleting both leaves behaviour unchanged.

The same cleanup belongs in the other files that raise these warnings: unused `TIMESTRING`, `NOW`, `DAY`, `HOUR`, leftover temporaries, and redundant `ToString()` calls on values that are already strings. I'm deleting the dead locals rather than suppressing the warnings, because suppression would hide real cases later. No test needs to change. It is enough that the build no longer reports these warnings and that cell clicks still set `current_row` and `current_col` as before.